Zenith angles from FieldGenius books come out wrong in gon when their minutes cannot be stored exactly as a binary number. A zenith of 86°24', written 86.2400 in the book, should read 96 gon in the import grid, but it shows slightly more. This quietly distorts imported survey data, and only for some angle values, so it is easy to miss. The conversion from degrees-minutes-seconds to gon should give the exact value for such angles. The test that imports a book from the data collector should cover this case so the fault cannot come back.

The degrees-minutes-seconds to gon routine in frm_leggeFileLibretto takes an angle in the DDD.MMSS form. It takes the integer part as degrees and keeps the rest in dec. It sets CC to Int(dec * 100) for the minutes, then recomputes dec as ((dec * 100) - CC) * 100 for the seconds. Finally it adds the degrees, minutes/60 and seconds/3600 and scales by 10/9. This works whenever dec * 100 lands on or just above a whole number.

For 86.24 it does not. Subtracting 86 leaves a value a hair under 0.24, so dec * 100 is a hair under 24 and Int truncates it to 23. The seconds then come out close to 100 instead of 0. The sum ends up above 86.4 degrees, and the gon value lands above 96 instead of on it. Any minutes value whose decimal form falls just short after the subtraction hits the same problem, which is why it only shows up on some books.

The smallest fix is to round dec * 100 to a fixed number of decimals before taking Int, so that CC = Int(Math.Round(dec * 100, 8)). Eight decimals is far finer than any minutes value a book records, so real input is not changed, and it absorbs the representation error. I am not switching the whole routine to Decimal or changing how the angle is parsed. That would touch more code for the same result. I leave the seconds line as it is. For 86.24 it now gives a tiny negative number of seconds, around -5e-11. That has no visible effect at the five decimals the grid prints. The risk of rounding up to a whole minute only arises for input with more than ten decimal places, which a book should not contain.

The test needs to exercise this on a FieldGenius book read through the data collector path. LibrettoDalControllore currently copies a SurvCE rw5 file. I will switch it to build the FieldGenius folder layout, Storage Card\FieldGenius\FG Projects, under the folder named by CARTELLA_PERIFERICA. It will write the rilievo.raw fixture there with the zeniths swapped to ZE86.24 and ZE273.36, the face-left and face-right readings of 86°24'. It runs "Libretto FieldGenius", picks rilievo.raw in the device list, and checks that the copied file path points into the job folder. The SurvCE device path loses this coverage, so I still need to check whether another test covers it.

The assertion should pin the second grid row at exactly 96.00000 gon while the other columns stay as they were. Before the fix this shows as an excess in the second decimal. The first row, whose zenith is not touched by the replacement, should stay at 100.00000 as a control.